The `init` method in the Tax namespace wraps its setup calls in a try/catch that only rethrows, and it stores the server information in a local that is never read. The noise makes the method harder to read, so it should be simplified with no change in behaviour.

Right now `init` calls `TaxApiService.Instance.Init` with the client id, a `Pkcs8SignatoryConfig` built from the key path, `NormalProperties` for a taxpayer client and the API base address. It then calls `GetServerInformation` and `RequestToken`. All of this sits in a try block whose catch (Exception) does nothing but a bare `throw`. That handler has no effect: it does no logging or wrapping, and a bare rethrow keeps the stack trace. The result of `GetServerInformation` goes into `server`, which is never used. Both are clutter that probably triggers analyzer warnings.

I'll remove the try/catch and drop the unused local. I'll keep `GetServerInformation` as a plain call, because it probably has side effects the token request relies on, such as caching server keys. The call order and the exceptions that reach callers stay the same. Existing tests that expect `init` to propagate failures should still pass without any changes.